On a device whose locale uses a comma as the decimal separator, for example German, level files are misread. A value such as a cell position of -3.5 does not come out as it does on an English device. Levels and camera sizing should load the same on every device, whatever its regional settings.

LevelData parses every decimal attribute with a bare float.Parse: AI delays, score gaps, tutorial positions and delays, cell positions and intervals, and movement origins and durations. MapLoader reads its screen-ratio table the same way. float.Parse without a culture follows CultureInfo.CurrentCulture. Under de-DE it does not treat "." as the decimal point, so the values come out wrong or the parse fails. The data files are written with dots, so the fix is to pass CultureInfo.InvariantCulture at every such call. I will not switch the thread culture globally, because that could affect other code that runs on the same thread. int.Parse on ids has no fraction, so I leave it alone.

The level test already loads c1_4 and checks its values. I'll extend it to set CurrentCulture to de-DE, load c1_4 again, and assert that the first cell sits at (-3.5, 1). That value has a fractional part, so it exercises the decimal point. The original culture has to be restored in a finally block, so a failing assertion cannot change the culture for the tests that run after it.